Once a power option has been picked, the level-up panel keeps taking clicks while it shrinks away, so one level-up can apply a power more than once. The test helper that simulates scene clicks should refuse a button the player could not press, so tests can catch this.

Today Game.Click finds GameManager's public handler for the named option, resolves its target as the matching entry of PowerButtons or PowerLevels depending on the parameter type, and refuses only when that target is null or inactive in the hierarchy. In the game, GameManager is about to mark every power button non-interactable while XpUpPanel scales down, and interactable again when the options are filled in. Click never looks at that flag, so a test calling Click("PowerOptionTwo") twice would apply the power twice, which a real player cannot do.

The fix is to also refuse when the target is a Button whose interactable is false. Image targets for power levels have no such flag, so they stay gated only on being active. I prefer this to tracking a "choice made" state in the helper, because it mirrors what Unity's EventSystem respects and follows GameManager's own state. The test should click the same option twice and still see power.Level equal to 1.